The half-ball prop's network payload structs use field names like bni, xw, bfr, bnj and boi, and its sort-order setter is called gxk. None of these say what they hold. Anyone reading the create, sync or change data, or writing a test that builds a CreateDataStruct, has to trace every use to work out that bni is the launch velocity or that boi is a pawn id.

I want the same fields renamed to descriptive names across the sibling props (IceBlast, Jian) and their callers. Behaviour and the bytes on the wire must stay exactly the same.

Right now garterexProp_Half defines three payload structs. CreateDataStruct carries one Vector2 named bni, which Setup assigns straight to body.velocity. SyncDataStruct carries xw and bfr. GetSyncData fills them from transform.position and body.velocity, and Rewind writes them back. ChangeDataStruct carries bnj, a CustomChangeType written in the 0–2 int range, and boi, an int. The attack path fills it with rival.InstanceId, the heal path with owner.InstanceId, and GetChange resolves it through GetPawnByCanonicalIndex. There is also a public gxk(int) that only sets spriteRenderer.sortingOrder. So the meaning of each name can be recovered from its uses, but the names themselves tell you nothing.

The names I'll use come from how each field is used. bni becomes StartVelocity. xw becomes PropPosition and bfr becomes BodyVelocity. bnj becomes ChangeKind and boi becomes TargetInstanceId, since it always holds an InstanceId of the pawn being hit or healed. gxk becomes SetSortingOrder. The same short names recur in the sibling props: xw, bfr and xx in IceBlast and Jian, and bni in IceBlast's create data. I'll use the same replacements there so a given concept has one name across prop types. In the other props xx becomes AngleZ, because it holds transform.eulerAngles.z. Jian's boo becomes SlotIndex, because the buff passes in the index of a surround child. Jian's bnk becomes PropRight.

I'm doing a pure rename, not changing the structs, for example sharing a common sync base type or merging Half's and IceBlast's payloads. The struct shapes really do differ: Half has no angle, Jian has an extra slot index. The serialization order and bit ranges are what peers depend on, so touching them is out of scope. The ReadFrom and WriteTo bodies keep the same call sequence. That means ReadVector2/WriteVector2 for each vector, ReadInt/WriteInt with the 0–2 range for the change kind, and plain ReadInt/Write for the target id. Only the identifiers change, so the packet layout is identical and mixed versions would still interoperate byte-for-byte.

These are public fields on nested public structs, and C# object initializers and member accesses bind by name. So every external construction site breaks at compile time until it's updated. That includes garterexSkill_ShootHalf setting constructData.bni, garterexSkill_IceBlast's initializer, and garterexBuff_Jian's two initializers with boo. The BattleRulesTests case that builds a Half CreateDataStruct with bni also breaks. gxk is public too, so I still need to search the project for any callers. A failed compile is the good outcome here; the risk is anything that reaches these names by reflection or string, such as inspector serialization or logging. These are runtime structs, not MonoBehaviour fields, so probably nothing serializes them by name, but I'll check.

One detail to watch is that Jian's GetChange logs the change kind with string interpolation. The field reference there must follow the rename, although the logged value is the enum and not the field name, so the output doesn't change.

For testing, the existing BattleRulesTests case should still pass once it uses StartVelocity. It spawns a HalfWhite prop, runs 60 frames, and asserts a single prop in PropDic. That shows creation still works. Beyond that, a worthwhile check is a round-trip test on each struct: write to a BytePacket, read back, and compare fields. Better still, compare the written bytes against a fixture. That would confirm the rename did not reorder or drop any field in the wire format.